The cadaver bloom's dying burst claims its gib through a source key built from an infection gib mode. Sources are now identified by their own table entry, and the owner-gib call reports one more result. The burst should claim under the cadaver bloom source and still work as before.

ClaimDyingBurst builds a BloodFXGibPendingSource whose key comes from BloodFXGibSourceTable.Key(BloodFXGibMode.Infection). Other code now keys sources by table index. The spill anchor maps a burst to CadaverBloomIndex and a mouth spill to ForestGiantIndex. So I key this source with BloodFXGibSourceTable.Key(CadaverBloomIndex). The pending source constructor now takes a gib kind after the key. I pass BloodFXGibKind.None, which probably leaves the kind for the owner-gib path to decide. I should check what that default means before relying on it.

TryBeginOwnerGib gained an extra out parameter. This burst path has no use for it, so I discard it with `out _` and don't invent a local. The early return on failure stays the same. A test should check that a bloom death claims under the cadaver bloom key. It should also check that the claim resolves a handler and a burst anchor, as before.